Several scripts use vague throwaway local names: `temp` for the instantiated fade-in object in the `next` script, and `up`/`Up`, `val` and `sprendrer` elsewhere. Readers have to trace each one to learn what it holds. The names should say what each variable is, with behaviour left exactly as it is.

In `next`, the fade-in prefab is loaded from Resources with `Resources.Load("Fadein")`, instantiated, parented under the object found as "Canvas", and reset to a local position of zero. Then `splashInstance` starts `LoadYourAsyncScene` by name with the scene name in an object array. The instantiated object is held in a local called `temp`, which tells a reader nothing. I'll rename it to `fadeIn` to match the prefab it comes from.

It is a purely local rename inside one method. Nothing reads it by string or from another class, so renaming it everywhere it appears in that method is enough. The coroutine call, the parenting and the parms array stay as they are. I'm doing the same kind of rename in the other scripts touched alongside this one: `unityPlayer`, `aspectRatio`, `spriteRenderer`. No test needs to change. It is enough that the project compiles and the fade still appears over the Canvas during the scene load.